The Game script, and probably the Menus script alongside it, is full of leftover clutter that makes the Unity code harder to read and maintain. Components are fetched and added through the old string- or Type-based calls with casts. Clamp bounds carry pointless float casts. Glove and camera expressions divide by 1 for no reason, and strings get a redundant ToString(). The wanted result is the same behaviour, written in idiomatic, type-checked C#. Nothing in gameplay, camera motion, glove bounds or menu text should change. The code should simply read plainly and not trip up the next person who edits it.

Right now Start assigns Menu and Sport by calling GetComponent(typeof(...)) and casting the result. It creates CoinAudio with gameObject.AddComponent("AudioSource") plus a cast. The string form is looked up at runtime, so a typo or renamed type only shows up when the game is playing. The generic GetComponent<T>() and AddComponent<AudioSource>() forms return the right type directly. The compiler checks the type name, and the casts go away. Menus does the same thing when it fetches TheGame, so I'm changing that one too to keep the two scripts consistent.

The rest is arithmetic noise that hides what the code means. Several Mathf.Clamp calls pass (float)999 as the upper bound. Those calls already take a float value and a float lower bound like 2 or 0, so a plain integer literal 999 converts implicitly to float. The overload stays the same and so does the result. The OppRank line needs a closer look. Its value argument is Mathf.Floor(...) - 1, which is a float, so even with 999 written as an int all three arguments resolve to floats and the float Clamp is chosen. The outer (int) cast stays where it is, so the floor-then-clamp-then-truncate behaviour doesn't change.

The glove y lower bound is written three times as -0.87f + localScale.y / 1 + (0.3f * localScale.y). Dividing a float by 1 is an identity, so dropping "/ 1" leaves the value exactly the same. The comment above it already describes the bound as -0.87 + 1.3 × scale, and the simpler form matches that. I'm updating all three copies: the raycast input path, the coroutine clamp, and the clamp on replayed or remote data. If I fixed only some of them, a reader might think the bounds differ between local and remote input. The camera's LookRotation target also divides the clamped ball x by 1, and that goes for the same reason.

In the playoffs UI, Divide comes from Regex.Split, so it is already a string array. Calling ToString() on each element just returns the same string, so I'm removing it. This doesn't change the existing assumption that the split produces at least two names. If Divide has fewer than two entries, indexing it still fails exactly as it does now. I'm keeping this refactor free of behaviour changes, so I won't touch that here.

I thought about pulling the repeated glove bound into a helper, or caching GetComponent results differently. The first would add new surface for what should be a purely cosmetic cleanup. The second is already handled, since these lookups sit in Start. I'm keeping every expression in place so the change can be reviewed as clearly equivalent. Other files also get cleaned up along the same lines, and those need their own look for similar casts.

To test this, I'd pin down that equivalence. The glove's minimum y for a few scales should stay the same. The comment says scale 0.3 gives -0.48, so that's a good check. CameraSwayAmp and CameraSwaySpeed should still settle at 2. MoveSpeed should still stop at 0 once the ball passes z = 30. OppRank should come out the same for early and late weeks. On startup, Menu, Sport and CoinAudio should be non-null, and CoinAudio should still have volume 0.4.